Two bugs in the burst address formatter. When the forced-newline check runs on an empty line builder, it throws because it reads the last character of an empty builder. Adding a plain string as an address line silently loses the text instead of adding it. Both should just work.

The forced-newline clear condition indexes sbLine[sbLine.Length - 1] whenever forceNewline is set and the length is under 5. With an empty builder that means reading index -1, which throws. The existing comment even notes this. The smallest fix is to require sbLine.Length > 0 before the rest of the check. An empty builder then simply leaves forceNewline set, which seems right: nothing has been written yet, so the pending break should carry forward. I'd rather not restructure the whole expression. The >= 5 branch is unaffected, because any length of 5 or more is already above 0.

The string overload of AddLineToFormattedAddress wraps the text with ToSBuilder() and passes false. In the open case the appended space and the text land on a temporary builder that nothing keeps, so they are lost. That builder can never be kept open, so passing true commits it as its own line. I should still check that callers of the string overload don't expect joining. Tests should cover an empty builder with forceNewline set (no exception, flag stays set) and a string line actually appearing in the formatted output.